The pending-missile handling in the SpNativeBattle sync code uses hard-coded timing values: a 2-second maximum age before an unmatched queued shot is dropped, and a 0.12-second shooter wield-visual delay. These magic numbers are hard to find and tune, so each should be a single named value.

Two timing literals sit inline right now. The pending-missile loop compares now0 - entry.Item2 against 2f and removes any entry strictly older than that without replaying it. The missile-sync success path writes a deadline of Mission.Current?.CurrentTime (or 0f) plus 0.12f into _missileWieldVisualDelayUntilByHostIndex, keyed by the shooter's host agent index. Both numbers are tuning knobs buried in logic, and nothing ties them to their meaning except comments. I'll move them into named class-level constants, PendingMissileMaxAgeSec and MissileWieldVisualDelaySec, and keep the values exactly 2 and 0.12 seconds. I'm using constants rather than settings because this is a rename with no change in behaviour.

The strict greater-than stays, so an entry exactly at the limit is still kept, which matches the 10.0/12.1 versus 11.0 example in the comment. The constants still have to be declared in the class, and other uses of these literals in the file need a look. A test should check that a shot queued 2.1 s ago is dropped while one queued 1.1 s ago survives, and that the wield deadline is current time plus 0.12.